The boss and beast spawn timers on the sea-1 path hard-code their waits (1800 s for the boss, 1200 s for the beast), both for the first spawn and for each retry. The NPC catalog already has interval values for these. When someone tunes the catalog, the timers ignore it and the two drift apart. The spawner should take both waits from the catalog.

Right now the setup that sets `_seaRules` schedules `_bossAt` and `_beastAt` using `FirstDelay("--boss-in", 1800f)` and `FirstDelay("--beast-in", 1200f)`. Then `UpdateBoss` and `UpdateBeast` push the timer forward by a literal 1800f or 1200f before they check whether the previous spawn is still afloat. So each number is written twice in this file, and NpcCatalog holds its own `BossInterval` and `BeastInterval`. Nothing keeps these in step. I'll swap all four literals for the catalog fields. That keeps the order of the push-forward-then-alive-check, and the test flags still override only the first delay. I won't add a local constant, because that would just make a third copy.

Before I do this, I need to confirm that `BossInterval` and `BeastInterval` are really 1800 and 1200 as floats. If they differ, this quietly changes spawn timing. The comments still quote 1800 s and 1200 s, so if the catalog values ever move, those comments will be wrong. I might reword them to point at the catalog instead. A test should pin down two things. With no `--boss-in` or `--beast-in` flag, the first spawn time equals `Time.time` plus the catalog interval. After a spawn attempt, including one skipped because the boss or beast is still alive, the next attempt is scheduled one catalog interval later.